Several world tests are looser than the game behaviour they cover. The rocket helper fires its whole volley in one frame and only then lets time pass, which no player can do. The boss fight only damages the first railgun after it has started shooting. Nothing checks that the two drone groups arrive at different times. The crate test accepts any number of ammo drops. I want these tests to fire rockets one at a time with a pause between shots, to check when the drone waves arrive, and to fail if a crate drops more than one pickup.

Today FireRockets loops over the shots, pressing Mouse0 and raising the Rpg's "AnimationEndEvevnt" each time, and calls Engine.Run(0.5f) only once after the loop. Every rocket leaves in the same instant, so any logic that depends on time between hits, such as turret damage, sliders or explosion spawning, never runs between shots. I'll move the half-second run inside the loop so each rocket gets its own 0.5 s before the next one. FireRockets(n) then takes n × 0.5 s of game time.

That extra time breaks the boss test's timeline. Right now it moves the player, runs 9.8 s, checks that Railgun_1 is not yet shooting and then is shooting 0.5 s later, and only afterwards takes the Rpg and fires five rockets. I'll damage the turret first instead: TakeRpg(3f), five rockets, check that Railgun_1 still exists and that Turret_1_Slider is between 0.01 and 0.2. Because the rockets use up an unknown amount of time, I'll wait until an absolute point with Engine.Run(9.9f - Time.time) rather than a relative 9.8 s. Before that wait I have to switch away from the Rpg with Alpha3. The Rpg's marker zone in front of the player would catch the turret's shots, and the later check that armor dropped below 100 would then fail. After the shooting checks I take the Rpg again with a plain TakeRpg() and fire the last two rockets. Whether TakeRpg's argument is a wait or something else still needs a look at the helper.

The drone check at 16 s currently asserts two UfoEnemy clones. BossManagerScript now releases drones 10/1.8 and 10/1.5 seconds into the 10-second phase before the next volley, so the two groups arrive about a second apart. My reading of the timeline is that the right group is probably out by 16 s and the left group shortly after. So I'll assert a single UFO at 16 s, run one more second, and then expect two. That check is what confirms the new release timing rather than the old division of _nextPhaseTime.

Last, the crate test takes .First() of the ItemPickup clones, which would hide a second drop from the four shots. Using .Single() makes an extra drop fail the test, in line with the Single checks the weapon tests now use for explosions.